The data, proxy and service layers the POS client relies on (LocalMode, LocalDAL, Proxy, SerivceDAL) now live under the Evmetor.Client.WinApps.POS.SmartPosPro namespace. The member management screen still points at the old SmartPos locations, so it no longer lines up with the relocated layers or with other screens that already use them. Point the member screen at the SmartPosPro layers so the project builds and stays consistent. Top-up, registration, stored-value refund, recharge reprint and permission prompts must behave exactly as they do today.

The member screen sits in the namespace Evmetor.Client.WinApps.POS.SmartPos.Modules.Member. It reaches the back-end layers in two ways. The first is using directives for SmartPos.LocalMode (PayMode, Member.Archive, Member.StoredValue, Sale.SaleOrder), SmartPos.Proxy (Member.Archive, MemberPromotion) and SmartPos.SerivceDAL.Member.Archive. The second is names written in the body, some fully qualified and some partly qualified. The fully qualified ones include the StoredValueDao under LocalDAL, the PrintTemplate under Proxy.Setting.PrintTicket.PrintModel, the StoredValueProxy and SQLiteSystemParmProxy. The partly qualified ones are LocalMode.BizCom.PosOperatorGrant, LocalMode.BizCom.UploadState, LocalMode.BizCom.RefundState and Proxy.BaseInfo.PayMode.PayModeProxy.

Those layers have moved under SmartPosPro, and the screens that use them are being changed to match. The Trade Detail screen imports SmartPosPro.LocalMode, SmartPosPro.Proxy and SmartPosPro.SerivceDAL, and the print designer imports SmartPosPro.LocalMode and SmartPosPro.Proxy, while staying in SmartPos.Modules.*. If this screen keeps the old names, it either fails to build or ends up holding types that do not match what the shared proxies and processors expect. StoredValueData and MemberData are passed between the memberService, the processor and the print template, so every reference to them has to come from the same place.

Rewriting the using directives is simple. The partly qualified names are the trap. Inside SmartPos.Modules.Member, a bare LocalMode.BizCom or Proxy.BaseInfo resolves against the enclosing SmartPos namespace, and that is exactly the old location. I could add more using directives or aliases, but BizCom holds several enums (UploadState, RefundState, PosOperatorGrant). Importing it whole risks clashes and makes the call sites less clear. The smallest change is to prefix those names with SmartPosPro. Because Evmetor.Client.WinApps.POS is an enclosing namespace, SmartPosPro.LocalMode.BizCom... resolves to the new layer without extra imports. The names already written out as Evmetor.Client.WinApps.POS.SmartPos.* simply become Evmetor.Client.WinApps.POS.SmartPosPro.*.

Several references stay on SmartPos on purpose. These are the SmartPos.Modules.Member.* sub-screens (Add, Coupon, Detail, Exchange, Score) and SmartPos.Properties, because the UI modules are not moving. SysBase references such as FrmGaveAuthority and SysUIAssistor are unaffected. I will search the rest of this file for any other bare LocalMode., Proxy., LocalDAL. or SerivceDAL. prefix, since any one left behind would still resolve to the old namespace. The designer partial and the other module files still need a look for the same pattern.

Behaviour must not change. When GrantOption.MemberSaving or MemberRegister is missing, the permission prompt still appears, and if it is not confirmed, focus goes back to txtSearch and the action returns. The refund lookup still queries with TransType "1", ordering "a.operdate desc", Limit 1 and UploadState.NoCheck. After a successful OrderRefund, the original record is marked RefundState.Refunded before processor.Recharge runs with "退充值". A print failure is only reported and the refund is not undone. The new refund record still starts as UploadState.NoUpload and RefundState.NoRefund. Reprint still prints only when the PrinterOpened parameter is "Y", with "N" as the default.

A test should first confirm that the project builds with no references left to the old SmartPos back-end namespaces. After that, it should exercise the stored-value refund and recharge reprint flows end to end. It should check that the original record's refund state is updated through the relocated StoredValueDao and that the printer check still reads PrinterOpened, so both paths run against the new layers with unchanged results.